The obstacle-spawning code in the stage manager is hard to read because several local names say something other than what they hold. A variable called `_isObs` reads like a yes/no flag but holds the obstacle type. `_rand1` in the left and right branches is a computed upper bound, not a random roll. `_divSignal` holds a `DefendBlock`. The block handles `_lv0` and `_rv0` look like they come from the level object `_lv`. I want these locals renamed to match what they hold, with no change to gameplay, so the spawning rules can be reviewed and tuned safely.

The obstacle generation for the left branch (`_dir == -1`), the right branch (`_dir == 1`) and the neutral branch rolls an integer and passes it to `GenObstacle`. The same integer is then compared against 2 to decide whether to call `setType`. That integer is called `_isObs` everywhere. The name suggests a boolean "is there an obstacle", but the value is an obstacle type: `Random.Range(0,_maxRange + 1)+2`, with 2 bumped to 3, or `Random.Range(1,3)` in the neutral branch. Anyone reading `if(_isObs==2)` has to stop and work out that it means "type 2". I'll rename it to `_obsType` in all three branches.

In the left and right branches, `_rand1` is `NUM_OBS-_maxRange`. It is deterministic, and it is the exclusive upper end of the gap added to `myNextObsLevel` through `Random.Range(_rand1-2,_rand1)`. The comment above it already describes it as the spacing bound. I'll call it `_maxGap` so the call reads as "a gap just under the maximum". In the neutral branch, `_rand1` really is `Random.Range(0,100)` and picks the left or right block by `_rand1<50`. There the name fits, so I'll leave it alone. I don't want a blanket rename to turn a real random roll into a misleading `_maxGap`.

In the method that takes `typeObs`, the two `Block` components taken from `_lBlock` and `_rBlock` are named `_lv0` and `_rv0`. They sit right next to `_lv`, which is the level object that supplies `myDir` and the block GameObjects. So `_lv0` reads as "level zero" instead of "left block component". I'll rename them to `_lf0` and `_rf0` to break that false link with `_lv`. They are used only in the timer branch, where `setTimer` and `SetColor(Color.red)` go to one side or the other based on `_dir` or a coin flip. Separately, the `DefendBlock` fetched from the spawned `_gObs` is named `_divSignal`, which describes nothing in that code. It becomes `_defendBlock`, and the null check and `SetParentBlock(_myBlock)` call keep the same shape.

I'm deliberately not touching logic while doing this. The comment notes that 2 is always turned into 3, so the later check for 2 cannot match from that roll. The right branch also reads `_myLeftBlock0.myLevel`. I'm keeping the existing comments that describe both points, but changing behaviour belongs in a separate piece of work where it can be judged on its own. Mixing a rename with a logic fix would make review harder and could hide a regression. A purely mechanical rename means every comparison, bound and `Random.Range` argument keeps its exact form.

The rename has to be complete inside each scope. Every read and write of the old names in a branch must switch, or the file won't compile, and a missed spot that happened to match another local could silently change behaviour. Because all of these are locals, nothing outside the file should depend on them. The loading UI's `myTimer1` is a field, though, so I'd still check for other references to it before renaming it to `myActivationTimer`. The same clarity goal applies there, since it is the 0.3 s delay before `allowSceneActivation` is set.

For testing, the thing to pin down is that behaviour is unchanged. With `Random` seeded the same way, a run of block generation should produce the same sequence of obstacle types, block sides, `setType` calls and `myNextObsLevel` values before and after the rename. A timer-obstacle spawn should still colour the same block red with the same timer. The project compiling cleanly plus that seeded comparison would give me confidence the rename is purely cosmetic.